The view XML writer's constructor and its Write method take parameters named just `a`, so neither signatures nor IntelliSense say what they expect. Give them descriptive names, as the related reader and store classes are getting, without changing behaviour.

Today `ViewXmlWriter(View a)` stores `a` into `this.view`. `Write(TextWriter a)` builds indented `XmlWriterSettings` and passes `a` to `XmlWriter.Create`, then writes the document start and the view element. The single-letter names give callers nothing to go on. They also clash with the doc comments: the comment on `Write` talks about attributes and the reader's checks, not about `a`. I'm renaming them to `viewToWrite` and `textWriter` and updating the single use of each. The field `view`, the settings, and the element-writing logic stay as they are.

This is a source-only rename, so callers don't change. A caller that passes these arguments by name (`a:`) would break, though, so I still need to search the project for named-argument calls. The same kind of rename runs through `ViewXmlReader`, `ViewDateReader` and `RemoteStore`, so the naming should match theirs. No behaviour changes. The existing round-trip tests between writer and reader should pass unchanged, and that is all a test needs to pin down.